The coil data entry class no longer builds alongside the rest of the screen-object classes. It still refers to older enum names for the object type, two font sizes, the web-screen font and the animation kinds, which the surrounding code (for example the register display object) no longer uses. I want the class brought in line with the current names so the project compiles. Saved files, font rendering and animation output must not change. This matters because every screen with a coil entry passes through this class when it is created, copied, drawn and saved.

This class sets the EV3 object-type byte in three places: the default constructor, the positional constructor and the copy constructor. Each one converts TypeOfObject.DATAENTRYCOIL, while in the default and positional constructors the next line sets _shapeID from DrawingObjects.DATAENTRYCOIL. The web-screen branch of the constructor picks its font with PrizmFont.SIXTEENxFORTY. The glyph-lookup code has two switches that use PrizmFont.FIFTYxSIXTYFOUR and PrizmFont.FOURxSIXTEEN. The XML writer decides whether to read and write the animation table by comparing _Animation against Animation.TOGGLE, SLIDER and BOUNCING. Those are the references that no longer line up with the enums the rest of the classes are built against, so the file fails to compile.

The register display object written next to this class shows the current convention. It converts its DrawingObjects value straight into _ObjectType and sets the web font byte to 4. I'll do the same here. Taking the object type from DrawingObjects.DATAENTRYCOIL also means _ObjectType and _shapeID now come from a single source instead of two enums that might drift apart. For the web font I'll use the literal 4 to match the sibling class. A named constant might read better, but I'd rather the two objects agree exactly, and whether 4 matches a named PrizmFont member is unclear to me. I'll leave that question alone for now.

In the font switches I'll rename only the case labels. FIFTYxSIXTYFOUR becomes TWENTYxTWENTYFOUR and keeps startAddrss 24, HeightOfChar 32 and the (4096 + 2048 + 1024 + 512) + 96 * t offset. FOURxSIXTEEN becomes SEVENxFOURTEEN and keeps startAddrss 8, HeightOfChar 16 and 31744 + 512 + 16 * t. The glyph data and offsets must not move, because that would garble rendered text. The other option was to add the old member names back as aliases in the enum. I'm against that: the enum would then have two names per font, and the next case label written against the alias might collide with the real one.

For animation I'll compare against AnimationType.Visibility_Animation, Flash_Animation and Visibility_And_Flash_Animation in both places where the check appears. One is the branch that loads the animation dataset when animationTable is null. The other decides whether WriteAnimationXML runs. The two conditions have to stay identical. Otherwise the table could be loaded without being written, or WriteAnimationXML could be called with a table that was never read. An object with no animation should still skip both steps. The using System.Diagnostics at the top appears unused, so I'll drop it as well.

I'll still need to check the rest of the project, probably the other entry and display classes, for remaining uses of TypeOfObject, the old Animation members and the old font names, since they would fail the same way. I should also confirm that the integer values behind the new enum members match what existing saved files contain. If DrawingObjects.DATAENTRYCOIL or the AnimationType members don't have the same numbers as the names they replace, old projects would load with the wrong type or lose their animation.

A test should build a coil data entry with each of the three constructors and check that _ObjectType equals the byte value of _shapeID. On a web screen the font byte should be 4. The two renamed fonts should give the same start address, character height and font-data offsets as before. Saving an object with each of the three animation kinds should write the animation section, and saving one without animation should not.